The undo/redo history in the XML editor can get corrupted when a record, a pending commit or a boundary mark is made while a background recording is still running. These calls should take effect only after that work has finished, so that history positions and boundaries stay consistent.

CommitPending, EndRecord and MarkBoundary all change UndoHistory and RedoHistory positions right away. EndRecord has an asynchronous path, and there is an IsWorking flag, so work can still be running on another thread when one of these is called. In that case the Position arithmetic in CommitPending (decrement, TruncateAfterPosition, increment) or the offset-by-two boundary in MarkBoundary can interleave with that work and read or write the wrong cursor. I want each entry point to hold off until IsWorking is false before it touches either history.

A proper lock or a wait handle would be cleaner, but IsWorking is already the state the class exposes. A short polling loop with Thread.Sleep(10) is the least intrusive fix and keeps the signatures the same. It needs System.Threading in scope, which I still need to check. One risk is deadlock: if any of these methods runs on the thread that clears IsWorking, or while holding something that the worker waits on, the loop never exits. I should look at who sets IsWorking. A test should start an asynchronous EndRecord, then call MarkBoundary or CommitPending at once, and check that the positions and boundaries match the purely synchronous sequence.